The execution-context helpers that take an explicit default value do not handle an index that falls outside the list. This covers ReadValue with a default, and Evaluate with a default, on value/object argument lists and on value/object input lists. Today they ask the list for the input source at that index directly, so an index below zero or at or past the list's count is not answered with the default. Node code that probes a dynamic list, such as a multiplexer given an arbitrary index, should get the supplied default instead of failing.

Right now the four default-taking helpers all do the same thing: they call GetInputSource(index) and test the result. For ValueArgumentList and ObjectArgumentList, a null source returns the default, and otherwise they go through GetLinearIndex(index) to ReadValue or ReadObject. For ValueInputList and ObjectInputList, a source that is an IOutput is evaluated through EvaluateSource or EvaluateObjectSource, and anything else returns the default. None of them checks the index against the list's bounds. An out-of-range index reaches GetInputSource unchecked, and what that does with such an index probably depends on the list implementation. It probably throws. The caller passed a default precisely so that "nothing there" would be handled gracefully, and an index past the end is also "nothing there".

The fix is to test `index < 0 || index >= list.Count` ahead of the existing null/IOutput test in each of the four, and return the default when the index is out of range. I am putting the check in these extension methods rather than making GetInputSource tolerant of bad indices. That keeps the strict accessors strict, and the argument-list overloads without a default still fail loudly on a bad index. The ValueInputList and ObjectInputList overloads that take no default forward to the default-taking ones with list.DefaultValue, so they pick up the range check too. The other no-default overloads, which go straight to GetLinearIndex, stay as they are. I will add a short doc comment on the ValueInputList version saying the default covers both "unconnected" and "past the list's ends".

Edge cases: a negative index, an index exactly equal to Count, and an empty list where Count is 0 all need to return the default. Short-circuit evaluation matters here. The bounds test must come first so that GetInputSource and GetLinearIndex are never reached with a bad index. Nodes that call these helpers with caller-supplied indices, such as ImpulseMultiplexer or the demultiplexer's Index, should probably be checked to see whether they relied on the old behaviour.

A test should drive a list-indexed node with an index beyond the list, for example a multiplexer given index 5 with only two entries, and assert that no exception is thrown and nothing is pulsed. The in-range indices should keep routing as before.